When I pause and then resume from the pause button, the game comes back but the on-screen driving controls stay hidden. The player can't steer or accelerate until something else brings the controls back. Resuming should restore the controls along with the rest of play.

PauseScipt pauses by disabling controls, setting the GamePlayManager flag, showing the dialog and setting timeScale to 0. ResumeGame only partly undoes this. It replays the four bus sounds, hides pauseDialouge, sets timeScale back to 1 and clears gamePaused and gameIsPaued. Nothing turns `control` back on. So after the DialogButton toggles to resume, the controls object stays inactive. That asymmetry is the bug.

The fix is to mirror the pause step: call control.SetActive(true) in the resume path, next to hiding the dialog and before timeScale is restored. The gamePaused guard already keeps ResumeGame from running twice, so reactivating the object once per resume is enough. I'll update the header comment so it says resume turns the controls back on.

A test should tap the pause button twice. After the second tap it should assert that timeScale is 1, the pause dialog is hidden, and "Controls" is shown again.